The weak and pinned reference bookkeeping on this object is not thread-safe. Adding and removing weak handles, and allocating and freeing pinned handles, can happen on different threads at the same time. That can corrupt the dictionaries or lose ref counts. These operations should be serialized the same way strong handles already are, so concurrent use cannot leave the tracking state inconsistent.

Right now RemoveWeakReference and AddWeakReference work on the WeakReferences dictionary with no synchronization. AddWeakReference does a ContainsKey check and then an Add. Two threads racing through that can both pass the check, and the second Add then throws. Running a Remove at the same moment can also corrupt the dictionary's internal state. AllocPinnedReference and FreePinnedReference hand PinnedReferences to PanReferenceManager's ref-counted helpers. The comment there says pinned handles are counted and changed without Instance's lock, "unlike strong handles". A read-modify-write on a ref count with no lock can lose increments or decrements. That could free a pinned handle too early or leak one.

The simplest consistent fix is to take the same lock the strong handles already use, `lock (Instance)`, around each of these four operations. I prefer this to a new lock object or concurrent collections because one lock keeps all reference kinds mutually consistent and matches the existing convention. I'll update the comment to say pinned handles are now handled under Instance's lock, like strong handles. GC.KeepAlive(this) can stay outside the lock. I should check that PanReferenceManager's helpers don't call back into code that takes a different lock in another order, since that could deadlock. Tests should hammer add/remove and alloc/free from many threads. They should then assert that the dictionary has no exceptions and that ref counts end at zero.